Several code-built WinForms forms (the NSI form and the GISGMP ones) each carry their own copy of the same routine. It binds an editor, names it, styles it, and wraps it in a layout row. They differ only in widths and the name prefix. I want one shared implementation, so that fixes and tweaks to field rows happen in one place.

Right now the AddField here binds EditValue on viewModelBindingSource to the member, names the editor "ed" plus the member, sets layoutControl as its StyleController, and adds it to layoutControl.Controls. It then returns a LayoutControlItem at row * 24 with size 544×24 and caption width 180. The GISGMP forms repeat the same body with the same or other widths (464/120, 544/180, 584/170) and a "te" prefix for read-only text edits. One of them also sets ReadOnly or registers the editor partway through the common part. A base form class would not fit, because these forms live in different projects. So I'll put an extension method on LayoutControl in the shared WinControls library. It takes the caption, editor, name prefix, source, member, row, width and caption width.

Each local AddField stays as a thin wrapper so the call sites don't change. Form-specific extras, such as ReadOnly or the editors list, stay in the wrappers. This file probably needs a using for the shared namespace. A test should check that the editor name, the binding (EditValue, formatting on), the "lc" item name, the location and the sizes come out exactly as before.